When approval is required, modifying an already approved stationery master item is refused with Err001, as if nothing were there to change. Instead, the modification should be saved and queued for approval with a P001 message. The refusal blocks normal maker edits to approved records.

Today the modify-under-approval path calls FnFetchFrmUnAuth and takes the "nothing pending" branch only when StrRet(0) is "-1". For a fresh database where no item has been created at all, the existing test shows the save returning "0" and Err001. So the check is probably testing the wrong return code, and the item falls into the refusal branch. The same check appears in the stock-of-printing class, so I am changing both to compare against "0". Flipping the meaning inside FnFetchFrmUnAuth would be wider, because other callers rely on its return codes.

The test needs to pin down the whole flow. It creates C1 with NC as U1, approves it with A as U2, then modifies it with MC as U1 with a new name, "Register". It should assert three things: the message is P001, the master row's ItemName becomes "Register", and a FRW_tUnAuth row with STATUS 'U' holds the new value in its SCRXML. The old refusal test no longer describes the wanted behaviour, so I am replacing it. The matching stock test changes NoOfItem to 750.